The import classes in the ImportExport utility carry stale using directives, and the name `Project` is now ambiguous with a `Project` namespace under `ProjectInfo`. This clutters the files and risks build errors where `Project` or `Types.Project` are referenced. The cleanup should leave only the using directives the classes need and make `Project` resolve to a single meaning, so that the import code builds cleanly.

This import class still pulls in `Mileria.GXW3.Domain.Managed.Lang.Instruction` and `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.DataComponent`. I believe nothing in the class uses them any more. Sibling files in the same namespace are being trimmed in the same way. `Project` needs care. It exists as the namespace `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project`, and elsewhere a `Types.Project` lookup had to be fully qualified through that namespace. So bare `Project` in this file is probably ambiguous, or resolves to the wrong thing.

I could fully qualify every reference, as another file does. Here I prefer to add using aliases for `ProjectInfo` and `Project` and leave the call sites alone. This keeps the edit local. I still need to check two things: that an alias named `Project` does not clash with a type of the same name brought in by the remaining usings, and that each dropped namespace really is unreferenced. The test is simply that the assembly compiles and the import tests behave as before.